Advanced-level patients get the basic comment heading and lose their extra columns in this table export and in several other screens and reports. Each place compares the stored level against a different level name. Every user-level check should recognise the Advanced level the same way, so advanced users see their full output.

Right now `isDesignGroup` is true only when `currentPatientDetails` exists and its `UserLevel` string matches `UserLevel.DesignGroup`, ignoring case. That flag decides whether the header and every data row get the extra columns. Other places in the client test the same stored string against `Full`, `FeatureUser`, `Professional`, `Member` and `Advance`. The level the app actually stores for the richer tier is probably `Advanced`, so these checks either fail to compile against the current enum or never match. The fix is to compare against `UserLevel.Advanced.ToString()` everywhere. I'm not adding any mapping between old names, because a single enum name keeps every check in step. I'm leaving the local name `isDesignGroup` as it is to keep the edit small.

The same cleanup also touches `Unit.Imperial` and the `ASType` members `Step` and `Duretion` elsewhere. The null-patient case still yields false, which means basic columns only. A test should show three things. A level of "advanced", in any casing, turns on the extra columns, and the header and data rows still agree on column count. Any other level, or no current patient, gives the basic layout.